The session test class also contains a test for certificate registration against the test server. That check is not about sessions, and it ties this suite to the fixture answering a registration request. The session tests should cover only session behaviour.

The class mostly drives sessions against WebServicesFixture. Its last test, Register_IsRefusedWithTheServersAnswer, is different. It builds a DorlaNex.Certificate, calls Register against the fixture's server, port and "/register" path, and expects three things: a false result, a response starting with "-10 " carrying the fixture's refusal text, and LiveMode still false. So the session suite depends on the fixture serving that endpoint with that exact text, and it asserts behaviour that belongs to the certificate type, not to sessions.

I plan to delete the test outright. Moving it into a registration-focused test class is an option, but whether one exists, or should, needs a separate look, so I won't create one here. The preceding token-rejection test and its EndSession assertion stay as they are. Afterwards I should check whether WebServicesFixture still needs to serve "/register" for any other test. No new test is needed; the remaining session tests should pass unchanged.